When a story mission has no first-clear rewards configured, winning it never marks the mission as complete. The next mission stays locked, so the story can't move forward. A win should always complete the mission and refresh the story screen, whatever the reward list contains.

In StoryMission, the win path iterates over rewardsFirst to hand out first-clear rewards. Setting missionComplite = true and calling StoryUI.instance.RefreshMissions() currently happens inside that loop. With an empty list the loop body never runs, so the flag never flips and the buttons never refresh. The fix is to move both statements out of the reward block so they run once after the rewards are paid. That is better than adding a guard for the empty case, which would leave completion tied to reward handling. Moving them also stops the refresh from running once per reward. I'll keep endMessage handling after them, as it is now.

For the test I'll reuse BattleTests.StoryFight and FightToTheEnd, which means making them public. The test starts auto-battle, clears rewardsFirst on the first story mission, and fights to the end. It then checks that missionComplite is true and that storyMissionsButtons[1] is interactable.